Code that reads and writes user and project preferences names the same storage scope in several different ways. The global scope goes by several names, the project scope by several more, and some preference keys are named inconsistently with related ones. The duplicate scopes make it unclear where a value actually lands, and callers drift apart over time. I want one name for the global scope and one for the project scope, with the affected preference keys renamed to match. Every caller, including the floor plan import screen, should keep reading and writing exactly the same values it does today.

The floor plan import view model touches preferences in four places. Before showing the privacy disclaimer, it reads the disclaimer dismiss date from the global scope, and Continue writes the current time back and saves global preferences at once. Loading the "based on" document fields reads the name and date from the project scope, and a null or future date falls back to today. Resetting the popup rereads the default zoom level from the project scope. The invalid drawing size error reads the project's drawing unit to format the threshold. Each call passes a scope value: `PreferenceTypes.GlobalPreference` for the global reads and `PreferenceTypes.ProjectPreference` for the project reads.

The problem is the scope enumeration. Callers elsewhere also use `GlobalUserWorkspacePreference`, `ProjectSettingPreference` and `CurrentProject`, and these appear to mean the same two scopes. The enumeration's duplicate global and project members are being reduced to `PreferenceTypes.Global` and `PreferenceTypes.Project`. Some preference keys are renamed along with it, such as `SelectedCityName` becoming `Location_SelectedCityName` in the location view model. In this file, the document keys become `DefaultBasedOnDocumentName` and `DefaultBasedOnDocumentDate`, matching the default-prefixed naming of `DefaultZoomLevelFloorPlanImport`. Once the old members are gone, this file stops compiling, so every call site here has to move.

I could keep the old members as obsolete aliases that share the new values, which would let this file stay as it is. I don't want that. The whole point is that one scope has one name, and aliases would keep the confusion alive and invite new uses. Replacing the names outright at each call is a mechanical change, and the compiler catches every one I miss. The other scopes that stay, such as `TemplateSettingPreference` and `GlobalUserCurrentProjectPreference`, are left untouched, so I only map names that clearly mean the same scope.

The disclaimer dismiss date has to stay in the global scope. If it landed in the project scope, `SaveGlobalPreferences` would no longer persist it and the suppression period would reset. The two document keys and the zoom and drawing-unit reads stay in the project scope. The null-or-future date fallback, the cast of `PreferenceValue` to string and nullable DateTime, and the `Convert.ToDouble` on the zoom value are unchanged. The lookup for the new document keys must still return a preference object, because the code dereferences `PreferenceValue` directly. I still need to check whether persisted values are keyed by the enum member's name or its numeric value. If the keys are stored by name, renaming `BasedOnDocumentName` to `DefaultBasedOnDocumentName` could orphan values users have already saved, and that would need a migration or an explicit stored key.

Beyond this file, every other caller of the removed scope and key names has to move the same way. That includes the project location, project options and faceplate color view models, the preference manager's own switch over scopes, and any comments that mention the old names. I also need to check that the mapping from old to new scope sends each one to the same store it used before.

Tests should show that dismissing the disclaimer with Continue suppresses it on the next import and survives a restart. They should show that a stored "based on" name and date come back into the import fields, and that a future or missing date still becomes today. The default zoom and drawing unit should keep resolving to the project's values. A test that loads preferences saved under the old key names would pin down the persistence question.